The binding class in pdftron.PDF.Controls does not compile. Many of its handler getters, such as GetOnTabSingleTapConfirmedHandler, GetOpenBookmarksDialogHandler and GetSetAnnotationToolbars_Ljava_util_List_Handler, check and assign a static cached delegate that is never declared, so the compiler reports unknown names. The goal is for the class to build again and for each Java-overridable method to keep a single long-lived marshalling delegate. Java must be able to call back into managed overrides without the delegate being collected. The related binding classes need the same treatment.

Each Get…Handler method in this class follows one shape. It tests whether a static field such as cb_onTabSingleTapConfirmed_OnTabSingleTapConfirmed_V is null, creates the marshalling delegate if it is, and returns the cached value. A comment at the top of the first getter says so directly: the delegate is created once and cached in a static field, and every later call reuses it. The fields those getters read and write do not exist in the class. Every getter therefore fails with an unknown-name error, and the whole class fails with them. That covers the handlers for onShowSnackbar, onTabSingleTapConfirmed, openBookmarksDialog, openRedactionDialog, openToolbarWithTag, the two remove…Listener methods, both selectToolbarButton overloads, setAnnotationToolbarPosition, setAnnotationToolbarVisible and setAnnotationToolbars.

The fix is to declare each missing cache field as a static Delegate right next to its getter. I will place each one directly under the existing #pragma warning disable 0169 line that already sits in front of each getter. That pragma suppresses the "field is never used" warning, and it only makes sense if a field follows it, which also suggests this is where the fields belong. Keeping one field per getter, in the same spot, matches the rest of the binding layer. It also means a reader can see the cache and its only user together.

The code suggests two other options, and I reject both. The getter could build a fresh delegate on every call, which would let me skip the fields. That defeats the purpose the comment describes. Java keeps a function pointer to the delegate, so if nothing managed holds a reference, the garbage collector can reclaim it while Java still calls through it. The other option is a single shared dictionary keyed by signature. That would work, but it departs from the established per-method field pattern, and it adds lookups and locking for no gain. A static field per method is what the existing null checks already expect.

Overloads need care. selectToolbarButton has two forms, one taking a DefaultToolbars.ButtonId and one taking an int. Each form needs its own field, cb_selectToolbarButton_SelectToolbarButton_Lcom_pdftron_pdf_widget_toolbar_component_DefaultToolbars_ButtonId__V and cb_selectToolbarButton_SelectToolbarButton_I_V, because the delegate shapes differ. The names are long and encode the JNI signature. I must copy each one exactly as its getter spells it, character for character, or the build error simply moves. A race on first use is harmless: two threads might each create a delegate and one assignment wins, but both delegates are equivalent.

The same gap probably exists in the sibling binding classes, so I will declare their fields the same way. That includes the ITabHostListenerInvoker nested class, the class with updateToolbarState and useTabletLayout, and the one with closeSideSheet and the copyFileSource… overloads. One of those files appears to have nullable reference types enabled, so its fields should be typed Delegate? to avoid nullable warnings. This file's getters compare against null without any annotation, so plain Delegate is right here. I should still check the project's nullable setting before settling on that. Other classes in the project not covered here may have the same problem, and a full build will reveal them.

For tests, the first check is that the project compiles cleanly, with no new warnings from the 0169 sites. Beyond that, a test should call a getter such as GetSelectToolbarButton_IHandler twice and confirm it returns the same delegate instance both times. It should also confirm that the two selectToolbarButton overloads return different instances. If possible, an instrumentation test should have Java invoke an overridden method like openBookmarksDialog after forcing a garbage collection, to show the cached delegate is still alive.